The charge filter combo in the billing form uses enum members that no longer describe what they select. The options should say plainly whether a charge lacks a price, has one, or shows all. The predicates behind the charge and invoice filters should be shared instead of redefined inside this form, so every screen filters the same way.

Today OnChargesFilterChanged maps ChargesFilters.OnlyMissing to FilterchargeMissing, ExceptMissing to FilterChargeWithoutMissing, and anything else to FilterChargeWithAll. Then it calls ApplyChargeFilter. The invoice switch uses FilterCanNotBillable for MissingTypes.Unfixable. These are local methods with loose names. Other parts of the billing code are moving to instance delegates on DelegateCache, such as GetCharges, GetInvoiceRecordKey, ConfigureProcedureValue and CreateChargesFilterItem. I want this form to use the same cached predicates: IsAuthorizedChargeWithoutPrice, IsAuthorizedChargeWithPrice, AcceptCharge and IsIncompleteInvoice.

The enum members become WithoutPrice and WithPrice. Anything else that uses OnlyMissing or ExceptMissing, including the filter item list built from Enum.GetValues, probably needs a look. The "authorized" in the new names suggests the shared predicates may check status as well as price. A test should check that each combo value installs the expected predicate, and that the fallback branch still accepts every charge. The other MissingTypes cases, including Untreated with FilterUntretedBilled, stay as they are.